The comments around the shared static that holds the parsed user profile say a reply that fails to parse leaves an earlier profile in place for the later check. That misleads readers about stale data. The comments should match what the code actually does.

When the reply is non-empty and its media type is exactly "application/json", the login code deserializes the server response into the shared static LoginUtils.m_api_authenticated_user_me_Response. Later it branches on whether that static is non-null. The comments at both places say a failed parse leaves the previous profile in the static, so the later check could act on an earlier call's result. But the code just before that check assigns null to the static on the non-parsing path. So the "earlier value survives" story appears wrong, and a reader trusting it could add needless defensive resets or misjudge the flow.

I am only rewording the two comments to say the static holds this call's profile or null. I am not changing the logic. Before I write that, I still need to trace every exit path between the deserialize and the check, including any exception handling around JsonConvert. I want to confirm that each path really either stores a fresh result or sets null. If one path does not, I should correct the code rather than the comment. No other file needs to change. If there are tests, the useful one would check that after a previously successful call, a non-JSON or unparseable reply leaves the static null and not holding the old profile.